The terrain water tool does not always create its water element when input finishes, whether by key press or by transferring the last point. This happens when the base tool signals completion with a result value other than `Done` that means the same thing. Every completion variant should be recognised, so water is created reliably.

Right now both `OnKeyDown` and `TransferPoint` call `CreateTerrainElementWater` only when the base result is exactly `Result.Done`. The `Result` enumeration probably has several members that describe the same finished outcome. If the base tool returns one of those siblings, the equality check fails and nothing is created. Listing every alias in an OR chain would be fragile and easy to get out of step. Comparing the result's kind through `ToolStack.Kind` against a reference member of the completion kind is simpler. I will use `Result.Handled` as that reference, but I still need to confirm that it maps to the same kind `Done` did.

One edge case needs checking. `OnKeyDown` deliberately returns Handling rather than Handled so the tool stays active, so I have to confirm that Handling does not fall into the completion kind. The many other tools across plugins that test against `Done` get the same kind-based comparison. A test should show that each completion-kind value triggers exactly one creation and that non-completion results trigger none.